When I close the doctors' configuration form and saving fails, either because the save reports it did not succeed or because it throws an error, the window closes anyway and my unsaved changes are lost. The form should stay open so I can fix the problem. Separately, the expediente-generation dialog should be released once it closes.

The closing handler clears `_globalModifiedData`, cancels the close, calls `Save()`, and then always calls `Close()`. `Save()` handles failure inside itself. When `saved` is false it returns early. When an exception occurs it catches it and shows a MessageBox. Either way the handler carries on and closes the form as if nothing had gone wrong. I'll have `Save()` set `_globalModifiedData` back to true on both failure paths, and have the handler call `Close()` only if the flag is still false. The handler already clears the flag before saving, so I can reuse it as the failure signal and keep `Save()`'s signature as it is. Changing `Save()` to return a bool would also touch its other callers, which probably exist.

One thing still needs a look: the re-entrant `Close()` must not loop. That depends on the early part of the handler, which probably returns when the flag is false. Tests should check that the form stays open with the flag true after a failed save, and that it closes after a successful one. I'll also wrap `FrmGenerarExpedientes` in `using` so the modal dialog is disposed after `ShowDialog`.